On the organization's Default Sub-OU page, the mailbox, mail contact and group path fields are rendered disabled. Browsers don't post disabled inputs, so the paths an admin picks never reach the server. The chosen paths should be submitted and saved, while staying non-editable by hand.

The DefaultSubOU view renders MailboxDefaultSubOUPath, MailContactDefaultSubOUPath and GroupDefaultSubOUPath through Html.TextBox with disabled = "true". The intent is that users only fill these by picking an OU, not by typing. But disabled fields are left out of form submission, so a real browser never sends the chosen paths. Our test posts its fields directly, so it hides this. Swapping disabled for @readonly = "readonly" keeps the fields non-editable, and a read-only field is still posted. The existing white background style stays as it is. Re-enabling the fields with script before submit would also work, but it is more fragile.

The test should load the page, confirm it still shows value="OU=Contoso", and assert that the word "disabled" does not appear anywhere in the markup. That pins down the regression. The rest of the test, GetChildOus scoping and save/reset, stays unchanged.